Trade history rows should get their rise/fall colour once, when the row is created, and keep it; nothing should be able to recolour a row afterwards. The language-change notification is also moving to plain string language ids rather than the language enum. This file has to keep compiling and behaving the same: buy rows shown in the rise colour, others in the fall colour, and summary text refreshed on language switch.

`CreateHistoryData<T>` builds a `T` with `new T()` and then sets `ValueForeground` afterwards, picking `BrushKeys.DataRise` when `detail.buy_direction` contains "买" and `BrushKeys.DataFall` otherwise. Because the brush property on the data interface is becoming init-only, that later assignment no longer compiles. I could keep a public setter, but the point of the change is that a row's colour is fixed once it exists. So I set the brush in an object initializer on `new T { ... }`. That still works with the `new()` constraint, and I add a short comment saying why it sits there. The resource lookup and the buy/sell condition stay the same, so colours should not change. The lookup now runs before the other fields are set, which doesn't matter because it only reads `detail`. A null `buy_direction` would still throw, as it did before.

The local handler in `AttachSummaryTextLanguageChange` needs its parameter changed from `LanguageType` to `string langId` to match the new event signature. It ignores the argument and just recomputes `ConvertSummaryText(sourceText)`, so its behaviour is unchanged. Other implementers of the data interface and other subscribers to the language event probably need the same treatment, and I still need to check them. Tests should confirm that a buy detail produces the DataRise brush, a sell detail produces DataFall, and that switching language still refreshes the summary text.